The search and read queries across the service models break when the session ID isn't purely numeric: it goes into the generated SQL bare, so the stored procedure call fails to parse. The session ID should always arrive as a proper string argument, and a missing session should still arrive as NULL.

Here, Search() builds the stored procedure call by concatenation. It appends SysDataSP, the user entry ID, and then Utils.GetSessionValue(Sessions.SessionID) directly after a comma, with no quoting. The user ID is numeric, so that works. The session ID is probably a string token, though, and emitted raw it becomes an unquoted identifier or a syntax error. The same pattern repeats in many other model classes, in positional calls and in named @SessionID or @p2 forms. All of them need the same treatment, or some searches will keep failing.

I'll route the value through Utils.SingleQuotesExceptNull, which wraps it in single quotes but leaves a null as NULL. A null session then passes SQL NULL rather than the literal string. Using one helper everywhere keeps the fix uniform, instead of hand-quoting at each site and risking an inconsistent null case. I'm not reusing valNull with its flag because I haven't checked how it treats a session value. The optional @EntryID_1 and similar parameters stay as they are. A test should pin down that the Search() output contains the session ID in single quotes, and that a missing session yields an unquoted NULL.